Database server names whose instance part uses a lowercase availability-zone letter, such as "a1", are rejected by the sanitizers, while "A1" is accepted. The rest of the name checks ignore case, so these names should be accepted the same way in both server-name sanitizers.

Today InstanceRegex is built from the pattern ^([A-D]?)(\d+)$ with no options. It therefore accepts an optional uppercase letter from A to D followed by digits, and nothing else. The valid local server lookup in DatabaseServerNameCleanser uses StringComparison.OrdinalIgnoreCase, and the region and app-name lists probably get matched the same loose way. So the instance check is the odd one out, and a lowercase zone letter fails it. The same regex sits in both sanitizer classes, and both need the fix. Other sanitizers in the project may still need a look.

I could write the class as [A-Da-d], or upper-case the input before matching. Passing RegexOptions.IgnoreCase keeps the pattern unchanged and matches the intent of the other case-insensitive comparisons. \d and the anchors behave the same with the option. What still needs a look is what happens to the captured letter afterwards. If it is compared against ValidAvailabilityZone or built into a name, it may need upper-casing or a case-insensitive comparison there. Tests should check that "a12" and "A12" both pass, that "e12" and "ab1" still fail, and that a digits-only instance like "7" still passes.